Several trigger and level scripts use boolean fields with meaningless names like `flag` and `flag5` as one-shot guards. Readers cannot tell what each guard means without tracing its uses. Each guard should have a name that says what it tracks, with behaviour left exactly as it is.

In Ontriggerenter, `flag` starts false in Start. Update checks it along with `tyre` and `tyre1`. Once the car's rigidbody speed drops below 0.1, it sets the field to true, logs "game end", shows the level-complete screen and calls OnLevelComplete, so completion fires once. The field records whether the level has been completed, so I'm renaming it `completed`. I'm also rewording the comment to describe the guard in those terms instead of saying "flag is set".

This is a pure rename, so I'm leaving the conditions, the speed threshold and the calls alone. It's a private field, so nothing outside the class should reference it. The sibling scripts get the same treatment, each named for its own meaning: `canPlay` in nosound, `nextStageShown` in level3Logic, and `armed` in gameovercheck. A test should confirm that the completion logic still runs only once after both tyres are in and the car has stopped.